On the order entry screen (Pedidos), under Mono, the detail grid stops following the user once a second line is added. Clicking the third line still leaves the current row on line 1, so deleting removes the wrong line. Separately, changing the quantity of one line of a product that has no subcategory rewrites every ordinary line, not just that one. Clicking a line and then deleting or editing it should affect that line only. Both cases need tests that go through the screen's own add path and mouse handling.

The detail grid, dgDetalle, is bound to dtDetalle through its DefaultView. MakeDataSet, the delete handler and the detail reload all set DefaultView.RowFilter as working state. For example, when bonus lines are removed, the filter is "CodProductopromocion = " plus the product code. While the grid is still bound, a filter that matches nothing leaves it on row -1. Mono's DataGrid probably fails there and then ignores every later change of row. That would explain the symptom: after the second line, CurrentRowIndex stays at 0, and a click on row 2 never moves it.

I could reset the current row after each filter or catch the failure. But the filter really is scratch state, and the grid should not watch it. The cleaner fix is to set dgDetalle.DataSource to Nothing before the view is filtered. MakeDataSet would do that before removing bonus lines. Borrar2 would do it right after deleting the row at CurrentRowIndex and before its quantity-range filtering. The reload that calls RecorrerDetalle would do it before dtDetalle.Rows.Clear(). agregarDetalle and CargarDetalle bind the grid again, and so does the end of the delete sub. I still need to check that every path out of those subs rebinds, including early exits. Otherwise the grid would be left empty.

The second bug sits in the branch where dr2 has no rows and modsubcat = 2. There the filter is "CodSubCatPromocion = " plus subcategoriaproducto. With a subcategory of 0, that filter matches every ordinary line, and the loop then rewrites all of them. A product with no subcategory has no promotion group, so that branch should also require subcategoriaproducto <> 0. The line being edited should then fall through to the ordinary single-line update. I need to confirm the fall-through really updates only the selected line.

Edge cases: deleting the last remaining line, reloading an order over an existing detail, and a product with a subcategory that does take part in a promotion. The last one must keep its group behaviour, since the subcategory guard only excludes 0.

The tests should go through the real entry path. A helper fills TextBox9/TextBox10, the list in TextBox5, the quantity and price TxtMoneda fields and the discount fields, then calls agregarDetalle, as Enter on the price does. A click helper sends OnMouseDown and OnMouseUp at the bounds of cell 1 of the chosen row, so the grid's own handlers move the current row.

The first test inserts a third product ("SAL") and adds three lines. It clicks row 2 and asserts that TextBox9 shows that product's barcode, which proves the click was honoured. It then answers Yes and calls Borrar2_Click, and expects the CodProducto values of the first two products to remain. The second test adds two products, clicks row 0 and sets the quantity to 3, then runs agregarDetalle again. It reads dtDetalle through reflection and expects the first line at quantity 3 and the second still at 1.